This file does not build. Some type names it uses do not resolve, because the namespaces that hold them are not imported. The editor's startup and service wiring should compile again without changing how anything behaves.

The file imports a long list of Pelberia.Editor namespaces: model, events, services, messaging, temp-edit auto-saving and the main view model. It is missing two namespaces that its code probably relies on: the model configuration namespace and the content panels namespace under the view model. The likely cause is that some configuration type and some content-panel view model are referenced here, or were moved into those namespaces, and the imports never followed. I still need to check which identifiers fail to resolve so I am sure these two namespaces are the right ones.

The fix is to add using directives for Pelberia.Editor.Model.Configuration and Pelberia.Editor.ViewModel.ViewModel.Panels.Content next to their sibling imports. I prefer this over fully qualifying each use, because it matches the import style the file already has and keeps registrations readable. No behaviour changes, so a test only needs to confirm that the project compiles and the editor still starts and wires its services.